The level-select globe code carries clutter that makes it harder to follow. It builds a click display for an arrow that nothing appears to use, and the rotation step names its direction vector just "vector". Related scripts have similar leftovers. I want this tidied up with no change in behaviour, so the code is easier to maintain.

In PlanetScript's setup, arrowClickDisplay is built as a ClickDisplay. It is 128 by 128 at 960, 400, uses levelSelectedGUI, is tied to the first LevelScript, and has a followYOffset of -120. As far as I can tell it is never drawn or hit-tested, so it is probably dead. Before I drop the initializer, I have to search the whole file for any read of arrowClickDisplay. If anything still touches it, it would now be null and could throw at runtime. I also need to decide whether the field declaration should go along with it. In the rotation step, the local "vector" is the normalized direction from the globe to the selected marker, and its dot product with Vector3.right drives rotationY. I'll rename it toMarker so the existing comment and the code read together. The arithmetic stays exactly the same.

The same pass touches BombScript. There I drop the unused splosion local but keep the Instantiate call, and I shorten objectScript.gameObject.transform to objectScript.transform. Both are equivalent. A check should confirm three things: the globe still settles on the selected marker, the level-select labels still render, and bombs still spawn explosions and move objects to x = 200.